When servicing portables, the Perform Calibration wizard should send each instrument family to its own sensor selection page after the scan. A Tetra should get the Tetra sensor page set up for calibration, and a GasPro should get the GasPro page. Separately, the scan page of a family-specific wizard such as the GasPro battery one should list only instruments of the families that wizard accepts. It should not let the user move on when none of them are connected.

The perform-cal wizard (wzdPerformCal) has to branch on the scanned instrument's family. A T3 should land on swpSelectTetraSensors with SelectionType set to SelectForCal, and a GasPro should land on swpSelectGasProSensors. I still need to check how the wizard picks its next page after the scan. If it assumes a single family or falls back to one generic page, then one of the two families ends up on the wrong page. I'll make that branch explicit per family rather than bolting a second special case onto whatever path exists now.

The scan page, swpCommonScan, probably lists every detected device no matter which wizard owns it. A wizard like wzdGasProBattery only accepts GasPro units, so the page should filter in Populate by what the wizard accepts. With nothing eligible connected, btnNext must not move forward. In tests I'll pin both behaviours. The cal test scans a T3 and then a GasPro within one service session and asserts the page type each time, plus the Tetra page's selection type. The scan test sets up only a T4, opens the GasPro battery wizard, calls Populate, and expects an empty lstDevices and that clicking Next leaves the same page current.